When a fixed-width record ends before all of its columns, each column that does not fit is left as null in the parsed data. Code reading the values then has to guard against null. Truncated columns should come back as empty strings instead, so every slot holds a string.

Right now the loop over tableNoOfColumn looks up each column's maximum length through tableInfo.GetLengthMax. It fills mData[i] only when dataPosition plus that length still fits inside fixedFileData. That value gets its trailing NUL padding trimmed. If the column runs past the end of the data, mData[i] is never assigned, so it keeps whatever it started with, probably null. dataPosition still moves forward by recordLengthMax either way, so the later columns keep their slots. That part should not change.

The fix is an else branch on the length check that sets mData[i] to string.Empty, plus updating the comment to say "empty" instead of "null". I could instead fill the whole array with empty strings before the loop, but assigning in the else branch keeps the decision next to the bounds check, and each slot is written exactly once. A test should take data that is shorter than the combined column widths and check two things: the columns that fit still come back trimmed, and the columns cut short come back as empty strings rather than null. It should also cover a column that ends exactly at the end of the data. Because the check uses <=, that column still counts as present.